The elevator mini-game lose popup fails to build because `SceneVersion` in its scene resource attribute does not resolve to the content system's scene version type. It should compile and still load the same "oh no" losing popup scene as a version 2 scene.

`ElevatorMiniGameLosePopup` carries a `SceneResource` attribute with the scene path, `ScreenConstructor.HierarchicalContainer` and a bare `SceneVersion.Version2`. With the usings currently in effect, that bare name probably either does not resolve or is ambiguous with another `SceneVersion`, so the build breaks at this attribute. I will write the full name, `ContentSystem.Scenes.SceneVersion.Version2`, at this one place. Adding a using for `ContentSystem.Scenes` would also work. But it would bring every type in that namespace into the file, which could cause new name clashes, so the full name is the narrower fix. The path and constructor arguments stay as they are.

This is part of getting the project to compile again. Another file needs `ContentSystem.ObjectModel` to exist. `ElevatorMiniGameLevelBar` imports that namespace and uses nothing from it, so declaring an empty namespace is enough for its using line to compile. Other similar references still need a look. A check should confirm that the build succeeds and that the popup still loads from the same scene path as a version 2 scene.